When a check box dialog is opened from dialog data with the default localize setting, its deny button shows no label, even though the data gives one (for example "Later"). The deny text should always appear, localized, whenever the data provides it.

Right now CheckBoxDialog.Open starts btnDeny empty. It only fills it in the else branch of the localize check, meaning only when localize is false and dialog_data.btn_txt_deny is non-empty. The comment even admits it: with localize true, which is the default, no deny label is ever passed on. So a NoYes dialog built with "Now"/"Later" gets its accept text but an empty deny button. That is the bug. The deny text's handling is tied to the localize branch by mistake.

The fix is to take the deny check out of the else and make it a standalone if. The label is then set whenever the data has one, and it always goes through Localization.Get, whatever localize is. I also rewrite the comment to say this. An empty deny text still leaves btnDeny empty. A test should open the dialog with default arguments from data carrying "Now" and "Later", then assert that both button labels read those values and that no errors are logged.